Dialogue bubble callout tails point the wrong way when a bubble sits to one side below its speaker: the NorthEast and NorthWest tails come out mirrored relative to the SouthEast and SouthWest ones. Also, when the caller supplies resolved text that is an empty string, the bubble shows the raw line text instead of the empty resolved text. Both should follow what the caller and orientation actually ask for.

In CalloutSpriteEffects the unflipped tile serves South and SouthEast, and SouthWest mirrors it horizontally. The North cases should be the same shapes flipped vertically, so NorthEast should be the vertical flip alone and NorthWest should add the horizontal mirror. Right now the code does the reverse: NorthEast returns FlipVertically | FlipHorizontally and NorthWest returns FlipVertically. The summary comment carries the same mistake by saying NorthEast mirrors. I'll swap the two return values and fix the comment so it says NorthWest mirrors. Straight North keeps its own rule of mirroring only when the speaker is left of the bubble centre, and I'm leaving it alone.

In BubbleLayout.Compute the text is chosen with string.IsNullOrEmpty(resolvedText), so a resolved text of "" counts as "not supplied" and falls back to line.Text. That is probably the unresolved template, so a substitution that yields nothing shows raw markup. Only null should mean that no resolved text was given, so I'll use resolvedText ?? line.Text ?? string.Empty. Whether an empty bubble then lays out sensibly is worth a check in the measuring code. Tests should pin the SpriteEffects returned for each orientation, including North on both sides of the centre. They should also check that Compute uses an empty resolvedText as given, falls back to line.Text for null, and gives an empty string when both are null.